If a loading screen is shown, hidden, and shown again before its out animation has finished, it ends up switched off even though the last request was to show it. The last call should decide whether the screen is visible, so a quick hide and show must not leave a blank screen.

When `SetLoadActive(false, ...)` is called on a screen that has an `m_OutAnim`, the screen probably starts that out animation and deactivates its game object once the animation finishes. Nothing seems to check, at that moment, whether the screen was requested again in the meantime. So a `SetLoadActive(true, ...)` that arrives mid-fade turns the screen on, and the pending completion then turns it back off. Screens with no out animation are hidden at once, which is why the existing assertions on the "Default" screen pass.

I would make showing a screen cancel any pending hide, or make the completion step check the screen's current wanted state before deactivating. Dropping the out animation is not an option, because it is the expected behaviour. The test should attach a real `UIBaseAnimationHandler` as `m_OutAnim` on the "Splash" screen and call show, hide, show in quick succession. It should then run the engine for half a second, long enough for a stale completion to fire, and assert that the screen is still active.